On a phone the player cannot move with touch. Touching the bottom-left area should act as an analog pad for as long as the finger is held: it should steer by how far the finger has slid from where it first landed, up to full strength. When no finger is on the pad, the stick and keyboard should still move the player.

Right now joyLposition comes only from InControl's active device left stick, and after that InputByKeyboard runs. Touches never feed the pad, so a phone has no way to move the player. I'll track one finger by its fingerId. A finger counts only if it begins in zone 1 of WhatZoneInTouchScreen, and I store where it landed. While that finger is held, the position is its offset from the landing point divided by Screen.width * joyLSize, clamped to magnitude 1. Ended or Canceled clears the id. Tracking the id, and not just reading touch 0 each frame, keeps a second finger on the shooting side from taking over the pad. Touches that start elsewhere are ignored.

This needs two new fields, joyLFingerId (starting at -1) and joyLTouchedPoint. The test harness needs held-touch frames (down, move, up) and a way to start as Android. A test should check that an offset of half the pad gives 0.5, that a large offset clamps to 1, and that the player actually walks while the finger is held. It should also check that lifting the finger returns the value to zero, that a finger landing elsewhere does nothing, and that the stick still works afterwards.